When Panel_master changes the throttle indicator on an aircraft that already has it, and the indicator is the second-to-last panel in the list rather than the last, the Panel.cfg comes out wrong: the panel entry after the indicator is not renumbered. Changing the indicator should leave the file consistent wherever the indicator sits, as adding it already does.

On a change, the code walks ListView2 to find the row whose name is "Индикатор РУД" and keeps that index in номер_панели_Индикатор. The last index goes into количество_панелей. It sets обе_панели_внизу when the indicator index is greater than количество_панелей - 2, so either of the last two rows qualifies. That flag sends добавление_панели into its end-of-list branch, and that branch does not renumber the list lines after the panel it writes. For the true last row this does not matter, because nothing follows it. For the row before it, one panel follows, and its numbering is left stale. The old comment argued the threshold was harmless because the last index selects that branch anyway. It overlooked the case where the indicator is one row short of the end.

The fix is to use the same threshold as the add path, greater than количество_панелей - 1, so only the last row takes the end-of-list branch. Any earlier row, including the second-to-last, goes through the middle branch that renumbers. I prefer this to making the end branch renumber as well, because add and change then share one rule. I also declare Form1 as Partial so the class can be split across files as the other work needs. A test should take an aircraft whose indicator is the second-to-last panel, change the variant, and check that the Window Titles and sections after it keep correct, consecutive numbers. A second test should check that an indicator in the last row still updates cleanly.